The seat/player code in the Game42 namespace has small readability problems. Negative literals are wrapped in needless parentheses, such as `(-1)` for the head icon reset and for the missing-data return. `SetNotHaveDice` takes a parameter called `timedata` even though it carries the dice the player lacks. Tidy these up without changing behaviour, so the code reads as what it does.

Two reset paths assign `_headIcon = (-1)`, and the `charId`-style getter returns `(-1)` when `_data` is null. The parentheses have no effect on the value, so writing plain `-1` is a pure style fix. It also makes these spots match the way literals are written elsewhere. `SetNotHaveDice` passes its `Int32[]` argument to `m_LackScpH.ShowTexts`, passes it to `m_LackScpV.ShowTexts`, and stores it in `_data.notHaveDice`. The name `timedata` is misleading and was probably copied from a timer-related method. Calling it `dice` matches the method name and the field it is stored in.

Renaming a parameter in C# only breaks callers that use a named argument such as `timedata:`. I still need to check whether any exist, though positional calls are most likely. The null checks on both lack scripts and the assignment stay exactly as they are. Because nothing changes in behaviour, there is nothing new for a test to pin down. Compiling the project and running any existing tests for seat reset and dice display is enough.